When the tool generates back-buffer compiled sprites, transparency in the source image is ignored. Transparent pixels come out as opaque, because the mask data is only computed when plain masks, interlaced masks or ordinary compiled sprites are requested. Back-buffer compiled output should respect transparency the same way ordinary compiled sprites do, so that transparent areas leave the background untouched instead of drawing over it. This matters for anyone using the back-buffer compiled mode to draw sprites with see-through regions over a scene. It should work without also having to ask for masks.

The per-byte extraction code reads colour pixels p0..p7 regardless of the mask flags but reads transparency pixels t0..t7 through extractTransPixel only when _argValues.GenMasks, InterlaceMasks or CompiledSprites is set. Otherwise tColFinal stays 0, and the comment says this means opaque everywhere. The same three-way condition appears several times: for t0/t1, for t2/t3, for t4–t7 in the eight-pixel case, and around each combineColData call that builds tColFinal for the two-, four- and eight-pixel cases.

The back-buffer compiled output probably relies on tColFinal to decide which bytes or pixels to skip or blend, just as compiled sprites do. With BackBufferCompiled alone, none of these branches runs, so every byte looks fully opaque. That is the bug. The fix is to make BackBufferCompiled one of the flags that turn on mask computation. I add it to every copy of the condition. The copies have to stay in step: if I missed one, a t-value would go unread, or tColFinal would not be combined for one of the pixel layouts.

The cleaner option would be to put the condition into one local boolean, something like "needs masks", and reuse it. That would shrink the chance of drift later. For this change I keep to the existing pattern of repeating the condition and keep the edit small. Another option is to compute masks always. I avoid that because the comment makes clear the work is meant to be skipped when no output uses it. Skipping it also keeps maskBmp lookups off the path for plain graphics.

I still need to check that the back-buffer compiled generator actually reads tColFinal, or whatever stores it, the way the compiled-sprite path does. If it doesn't, turning masks on here changes nothing visible. A test should convert an image that has transparent pixels with only back-buffer compiled output enabled. It should check that the transparent positions yield a non-zero mask and are treated as transparent in the generated code. It should cover each pixel layout: two, four and eight pixels per byte. A second check should confirm that output with no mask-using option still has tColFinal at 0, meaning fully opaque.